The fields of TWaitingCoords have names that say nothing about what they hold. Interrupted, OptionalMap, WritesQueue, SnapshotsRate, Flags and ParseButton actually carry the row and column offsets, the internal row and column counts, and the row and column sizes of the master range. Even the constructor parameters disagree with the fields: aRightSite feeds the row offset and aBottomSite feeds the column offset. This makes the coordinate arithmetic in the report bands hard to read and easy to get wrong. The fields should have names that match their meaning.

In this MakeNullable, startRow, endRow and startCol are each built the same way. The template coordinate (AllFiles, DEFAULT, UpperCase) gets one field added to it. If the result is then greater than a threshold field, a second field is added as well. The tracker's TestMapSingle call uses AllFiles and DEFAULT plus only that first field. From the remaining constructor parameter names and the way the fields are used, Interrupted is the row offset and OptionalMap is the column offset. WritesQueue and SnapshotsRate are the internal row and column counts. Flags and ParseButton are the rows and columns in the master.

I will rename the fields in TWaitingCoords to RowOffset, ColOffset, InternalRows, InternalColumns, RowsInMaster and ColumnsInMaster. I will also rename the constructor's first two parameters to aRowOffset and aColOffset. This is a pure rename. It keeps the strict greater-than comparisons, the order of the additions and the arguments passed to DeleteRange and TestMapSingle exactly as they are. I am not merging the repeated offset-and-threshold logic into a helper. That would be a separate behaviour-sensitive refactor, and the goal here is only clarity.

The fields are internal, so every reference has to change at the same time. That includes the sibling MakeNullable that shifts down, the coordinate computation block, the Disassemble and TestMapSingle call sites, and the InsertAndCopyRange paths, along with any comments that name the old fields. The build itself will catch any reference I miss. The existing report tests should pass unchanged, with rows and columns landing exactly where they did before.